Exporting a chapter's content by heading number, to HTML or RTF, should stop at the next chapter's heading even when that heading begins a later section. Otherwise text from the following chapter can end up in the exported chapter.

The heading-content export methods, ExportHeadingContentToHtml and ExportHeadingContentToRtf, probably collect blocks from the chosen heading up to the next heading of the same or higher level. The scenario I want to pin down is a chapter that ends with a section break and a next chapter whose heading opens a new section. That next chapter also carries a further section break before its body text. My guess is that the stop condition is only checked within a section, or is lost at section boundaries, so the export runs on into later sections. I still need to look at how the collection walks across sections to confirm this. The fix should treat the document's blocks as one continuous sequence across sections, so that the next heading ends the range no matter which section it sits in.

The test builds three sections. Chapter one's text sits in the first section. The "Drugo" heading opens the second section. Its body, "drugo poglavlje", is in the third section, after another break. The test asserts that chapter one's text appears in the HTML export. It also asserts that "drugo poglavlje" appears in neither the HTML nor the RTF export. That way both export paths are held to the same boundary, and the text past the extra section break stays out.